Pad buttons and iCade keys press buttons, but nothing lets them go. Once a key such as Y or J, or a pad button such as R1, is pressed, its direction or action bit stays set in joy after the key comes up, so the cursor and menus behave as if it were held. Each key's release should clear what its press set.

The iCade code table pairs each key code with a button and an action type. Every row I have today is a press row, with 0 in its second column. The lookup probably walks the rows until the -1 sentinel and never finds a match for a key-up event, so the state a press set is never undone. The fix that fits this data is a release row for each code, with 1 in the state columns. I would rather add rows than teach the lookup to invert presses on key up, because the table is already the place where codes are mapped. Some codes appear in more than one press row, so each release copies the button and type from that code's first press row. Several codes share a button; 20 and 21, for example, both map to button 8 with type 3, and that is fine.

The release rows have to sit before the sentinel, since the walk stops there. Row 9 is the odd one: its type is 0 and its last column is 1, and I will keep it that way. The init path must also set the button assignment and the lookup before any keys arrive. A test should press Y and see joy and joyTrg at 1, then see joy back at 0 after the release. It should do the same for J and for the pad button R1 (code 32, button 0), and check that K still starts a new game from the title.